Parts of this file are hard to read and in one place they mislead. Helpers and Regex are written with full namespace prefixes. Local names like `dy`, `onceGirdi`, `gonceki` don't say what they hold, and `alis` holds a sales total. Silent, unaudited save options are spelled out inline. The comment on the stock reconciliation check in the monthly fertilizer summary says the opposite of what the condition does. Please tidy this up so the code reads truthfully and matches the neighbouring files. Nothing the user sees or gets as output should change.

This is a readability pass, and the one real defect is a wrong comment. In `GubreIcmal`, the live-stock comparison sits behind `Kars(ayson, Bugun()) >= 0`. That is true when the month's last day is today or still ahead, so the month has not ended yet. The comment claims the comparison happens "once the month has ended". That is backwards and would mislead anyone who touches the reconciliation. I'll rewrite it to say the book figure is compared only while the month is still open, because `UrunStok` reflects today's stock, and that earlier months keep `mutabik` null. The condition itself stays as it is.

The naming fixes follow from reading each site. The local function `dy` in `HareketToplam` builds the date-range clause and its parameters for a given column, so `tarihKosulu` describes it. In `GubreIcmal`, `onceGirdi` is the movement total before the month and `gonceki` is the total within it. `onceki` and `buAy` say that directly, and `d` and `s` keep their meaning as opening and closing balance. In `IcmalKuyrugaEkle`, the variable `alis` sums `s.Satis`, so it becomes `satis`. Otherwise a reader would think purchases are being reported. All of these are pure renames inside a method, so behaviour can't shift.

I'll shorten the fully qualified references: `System.Text.RegularExpressions.Regex` in `AyGecerli`, `System.Collections.Generic.IEnumerable<long>` in `TopluGecikmeTahakkuk`, and `CY.Veri.Tr.GunFarki` and `CY.Veri.Tr.AyAdi`. Before I do, I need to check that this file's usings actually bring `Regex` into scope, and that `GunFarki` and `AyAdi` resolve to the `Tr` helpers unqualified. That probably means a static import or an existing forwarder. It is also worth confirming that nothing in the partial `Tb` class already defines a different `GunFarki` or `AyAdi` that the short name would bind to instead. A silent rebinding is the one way this refactor could change results.

The inline `new KaydetSecenek { Sessiz = true, Denetim = false }` in the sale-collection save is the same silent, no-audit option set that `BildirimYaz` builds for itself. I'd rather both use one shared `SistemYazimi` value so the meaning of a system write lives in one place. Two things need checking there. First, the shared instance must carry exactly the same two flags. Second, `Kaydet` must not mutate the options it receives, or sharing one instance across calls would leak state between saves. The collection save keeps passing `tahsilat?.Id`, so re-saving a sale still updates the existing entry instead of adding a second one.

Other files are being tidied in the same way: the same Regex shortening, the `Tr` prefix dropped, and renames such as `var` to `son` and `sayi` to `gerekmez` in `BildirimYaz`. This file should follow the same style. I won't go further than renames, import cleanup and the comment. Restructuring the month-boundary logic or the tolerance values is a separate question.

For tests, I want to pin down that outputs stay identical. `GubreIcmal` for a past month should give the same rows and a null `mutabik`. For the current month it should fill `mutabik` as before, and products with no opening stock and no movement should still be skipped. `IcmalKuyrugaEkle` should still queue the sales total, floored at 0.01, under the numeric month key. `AyGecerli` should still reject months 00 and 13 and malformed strings. Saving a sale twice should leave a single collection entry, written without audit.